The super admin dashboard miscounts new customers, kitchens and riders for a chosen date range. Today an active account counts only if it was created on or after the start date and last updated on or before the end date. Accounts created in the range but edited afterwards are dropped, and an account's presence depends on unrelated edits. The counts should reflect accounts created within the selected range, so the growth figures are trustworthy.

The three filters for kitchens, customers and riders mix two timestamps. Each checks that CreatedAt.Date is on or after startDate.Date, but the upper bound checks UpdatedAt.Date against endDate.Date instead of CreatedAt. An active kitchen or user created inside the window but touched after endDate, for example a profile edit or status change, falls out of the count. That makes historical dashboards shift over time, which is clearly not intended. The transaction filter already does this correctly by applying both bounds to TransactionDate, so the fix is to make the entity filters follow that pattern and bound CreatedAt on both sides. I am not switching to UpdatedAt for both ends, because the aim is to count registrations in the period, not activity. Both bounds stay inclusive and date-only, as they are now.

Edge cases: startDate and endDate are converted from the user's time zone to UTC before the filters run. Comparing .Date after that conversion is unchanged here, so boundary-day behaviour near midnight stays as it was. The Active-status condition also stays. Nothing else needs to change. A test should seed an active kitchen, customer and rider created inside the range with UpdatedAt after endDate and assert they are counted. It should also assert that entities created before startDate or after endDate are excluded.